The main diary views are hard to follow. Their shared description fields have meaningless names (ckq, ckl, ckm, ckn, cko), the image loader is called elk, and the hooks the frame calls when a view appears or goes away have different names in different views. I want clear, consistent names across all views, so new views can be written and the existing ones read without guessing. Behaviour must not change.

Each view's constructor fills five inherited fields: a label string, the control to host, a help keyword string, a Shortcut such as CtrlF3, and an image loaded through DiaryDocumentManager.elk. RefreshView tests ckl.Visible before reloading. The show and hide hooks differ by view: MainView overrides UpdatePanels and HideEditor, and DiaryModule overrides ShowModule and DeactivateModule. So the frame has no single pair of names to rely on. I'll give the base class the field names label, control, helpKeyword, shortcut and icon, with getters. Activate and Deactivate become the one pair of virtual hooks. The opaque ub hook becomes CommitPendingEdits, and elk becomes LoadImage.

This is a rename across every subclass and caller at once. That includes MainView, MainView2, DiaryModule, FoodListControl's GetImage call, and ConfirmSaveChanges. Other callers of the old names probably exist and still need a search. The bodies stay as they are. Activate still calls RefreshView before SetPanels, Deactivate still toggles the drop-down, and RefreshView still does nothing while the control is hidden. The build is the main check. A test should confirm that switching views still installs the menu and tool bar. It should also confirm that a hidden view skips its refresh, and that saving still commits an open edit before the modified flag is read.